The map tile class is hard to read and maintain. Its private fields use cryptic one- and two-letter names such as _p, _f, _w, _rk, _r, _rList and _ft. When it writes save data for an empty floor, wall or rock, it uses a bare -1 for both the id and the second value. The archive readers elsewhere check for that same -1, and other map code is also full of unexplained numbers.

The tile should use descriptive field names. Its "empty" save marker should come from the project's shared set of game constants, so the writer and the readers cannot drift apart. Behaviour should stay exactly the same.

MapTile keeps its grid position in _p and mirrors it as a Vector3Int in _tilePos. The TilePos setter keeps the two in sync. It holds the current floor, wall, rock, natural resource, transported-resource list and facility in _f, _w, _rk, _r, _rList and _ft. Init fills the floor, rock and wall from an archive entry if one exists for the position, and otherwise from the tile's noise value; the facility comes from an archive entry or is left null. GenArchiveItems compares the current floor, wall and rock against the seeded originals and emits archive records for any that differ. GenArchiveFloor and GenArchiveWall write -1, -1 when the piece is null, and the rock branch in GenArchiveItems does the same inline.

There are two problems. The abbreviations force a reader to keep a decoder in mind: _r and _rk sit side by side but mean resource and rock, and _f could as easily be facility as floor. The -1 sentinel is also a contract between this writer and readers such as ArchiveWall.GenWall and ArchiveRes.GenRes, which test _i == -1. Nothing ties the two ends together today, so changing one would silently break loading.

For the names I rename mechanically: _pos, _floor, _wall, _rock, _res, _resList, _facility. These are private, so the public surface stays untouched. That surface is the Pos, TilePos, Floor, Wall, Rock, Res and Facility properties and the setters. Nothing outside the class needs to follow the rename. I considered auto-properties instead of backing fields, but that would change more than the readability goal calls for. It would also make the SetRes merge logic and the explicit setters read differently, so I keep the fields.

For the sentinel I use ConstValue.ArchiveEmpty from the GameEnum namespace and add a using for it. The same constants class is also picking up PanelWidth, PanelNewWidth, PanelOldWidth, tile width, hand positions and Perlin parameters for the other map and person code. The readers in ArchiveWall and ArchiveRes switch to the same constant. The floor and rock readers still need a look to make sure they compare against it too. Otherwise a changed constant value would desync them. The value itself has to stay -1 so that archives already saved on disk still load. A different value would make old empty entries look like real ids.

Edge cases are mostly about not altering behaviour. SetRes still clears on null, merges counts when the ids match, and refuses when they differ. AddRes still folds counts into an existing entry with the same id. CanMove still requires wall, facility and rock to all be null. CanPutWall and CanPutFloor still check only their own slot. The rock archive path builds its record inline rather than through a helper. I keep it that way and only swap the sentinel, so the record contents stay the same. The _i and _h fields accessed on floor, wall and rock objects are not renamed here. They belong to those other classes.

A test should save a tile whose floor, wall and rock have been cleared. It should check that each archive record carries ArchiveEmpty for both values, and that reloading those records yields null pieces. A second test should modify a tile's floor and place a facility, then generate archive items and check that exactly those records appear with the tile's position. A round-trip through Init with those archives should restore the same state. Finally, any existing save file made with the old -1 marker should load unchanged. That confirms the constant's value matches the historical literal.